Some of the Might Guy visual effects can throw a NullReferenceException partway through spawning. This happens with the cone air blast, the helix cloud swirl and the dash stroke trail. When P6Shape.Play has no shape to give back, the code still configures the UV scrolling on it and crashes. The rest of that effect then never runs, for example the steam puffs or the ink burst. These effects should skip the missing shape quietly and finish everything else.

At each of these spots the code calls P6Shape.Play and chains straight into .UV(...) on whatever comes back. The cone blast also chains .EndOnFade(1, 1.8f) after that. If Play returns null, the chained call throws and the rest of the method is skipped. That means the five Steam emits after the cone, the later helices in the loop and the InkBurst, and the dash stroke in the other file. Play probably returns null when a shape can't be spawned, possibly because of a pool or limit. I still need to check that in P6Shape itself. Either way, callers have to expect it.

I'll use the null-conditional operator on the first chained call. In C#, ?. short-circuits the whole rest of the chain, so .EndOnFade after .UV is skipped along with it. I don't need a second ?. there. That is less invasive than wrapping each call in a local variable with an if, and it keeps the fluent style. Changing Play to never return null would hide the condition from callers. I'll apply the same fix to every Play call site that chains on the result, including the stroke trail in the other file, and grep for any I've missed. A test should force Play to return null and check that the rest of the effect still runs without an exception.